The main window only wires up event handlers. Nothing puts its controls on screen, so the window opens empty. Several controls that carry handlers cannot be placed at all, because InitializeComponent creates them as throwaway locals. These are the six "add" grids in the menu, the save and save-and-new buttons on the customer, supplier and article forms, and the close buttons of the invoice details and info popups. I want the window to show its menu, forms and popups, with those controls on screen and still reacting to clicks, so the application can actually be used.

Today InitializeComponent walks through the menu, the tabs and the popups and attaches handlers to controls that are mostly fields. Fourteen controls are different. The grids for the voucher, customer, supplier, article, outgoing invoice and incoming invoice add menus are locals. So are the save and save-new buttons for customers, suppliers and articles, and the invoiceDetailsCloseButton and standardInfoCloseButton. Each one is created with var, gets its Click or MouseUp handler, and then goes out of scope. The doc comments on CreateCustomer_SaveButtons, ListInvoice_InvoiceDetails_Grid and Standard_Info_Popup_RowTemplate say this openly: nothing else in the class can reach those buttons. Nothing ever sets a parent or the window's Content either.

The root cause is that there is no view-building step at all. Even if I write one, it can only place controls it can name. Those fourteen live only inside InitializeComponent, so layout code elsewhere has no handle on them.

I keep InitializeComponent as the one place where handlers are attached. I turn the fourteen locals into fields declared in the partial class next to the layout code, so the assignment here stays and only the var goes. I could instead create and wire those controls inside the layout code. That would split the wiring across two files, and a handler could easily end up attached twice or not at all. I could also wrap them in some container here and hand that on, but the menu needs each add grid placed next to its own list button, so plain fields are simpler. The comments that claim the buttons are unreachable must be rewritten. They should now name the fields and say that the save buttons end up in CreateCustomer_SaveButtons. The summary of InitializeComponent should say that it also builds the view.

Ordering matters. The build call goes at the very end of InitializeComponent, after every control has been created and wired. If it ran earlier, the fields would still be null when the layout tried to place them. It also has to run before Initialize saves any list-row templates. The templates are cloned through XamlWriter and rows are found by name, so names and parents must already be set. Clones made that way probably do not carry the handlers attached here. That is worth a look for the template rows, though it does not touch the fourteen fields. Calling InitializeComponent twice would double every handler and try to re-parent controls that already have parents. I assume it runs once from the constructor, and that call site still needs a check.

Beyond this file, the new fields and the layout method live in the other partial. Anything that relied on those buttons being unreachable should not exist, but I will search for their names to be sure nothing clashes with the new fields.

A test should construct the window and check several things. The window's Content is set. All fourteen fields are non-null and have a visual parent. The customer, supplier and article save buttons sit inside their save grids. Raising Click on saveUpdateCustomerButton reaches SaveUpdateCustomer_Click, and MouseUp on vouchersAddMenuGrid reaches Vouchers_Add_Menu_Button_Click, which shows the wiring survived the move to fields. It should also confirm that the templates saved by Initialize can be found by name after construction.